When a character is shown on an anchor in the main menu, it takes its position, scale and rotation from its own parent transform rather than from the anchor just activated. When the two differ, the character lands in the wrong spot. It should sit exactly on the active anchor.

Right now, after enabling `anchor`, the code reads `character.transform.parent` and copies that parent's position, localScale and localEulerAngles onto the character. The comment assumes the parent is the active anchor, but nothing enforces that. If the character lives under some other transform, or the anchor has been moved, the copy is a no-op or puts the character somewhere wrong. The fix is to copy from `anchor` directly, since that is the transform we just turned on and the one the comment means. Reparenting the character under the anchor would be a bigger behavioural change than this needs. Note the mix: world position, but local scale and local Euler angles. Those local values probably only match what we want when the two transforms share a compatible hierarchy. I'm keeping the same trio of properties.

The test setup needs updating. Currently `Body` creates every anchor at the default local position, so parent and anchor coincide and the bug can't show. I'll give `Body` a local-position parameter and place "Body" and "LockedBody" at distinct offsets (-100,-50 and 100,-50). A test should then check that the revealed character's world position equals the chosen anchor's position, not its parent's.